Comparing marks whose numeric part is longer than a 32-bit integer can hold, such as "B-99999999999" against "B-100000000000", fails instead of ordering them. The mark comparer should sort digit runs by numeric value however long they are, just as AdvSort already does.

When both chunks start with a digit, the comparer parses leftStr and rightStr with Int32.Parse and compares the two ints. That is fine for short numbers, but a run like "99999999999" is beyond Int32's range. Int32.Parse then throws rather than returning a comparison result, so any list holding such a mark cannot be sorted. Switching to Int64 would only move the limit. Comparing the strings by length after trimming leading zeros would also work, but it adds its own edge-case logic. Parsing into System.Numerics.BigInteger keeps the same parse-then-CompareTo shape with no upper bound. It also keeps today's behaviour for leading zeros: "007" and "7" still compare equal numerically.

The project may need a reference to System.Numerics, which I still need to check. The test should assert that MarkComparer orders "B-99999999999" before "B-100000000000". This sits next to the existing AdvSort assertion, so the two comparers stay in agreement.